Command handlers in the forms models cannot read a command's payload without first casting `args.Data` to `Dictionary<string, object>`. The same cast is repeated in every case and helper. Interface upcasts are also scattered around, such as casting a root document to `IDocumentComm` or `Color.A` to `AtomComm<double>`. This noise hides the real logic. A mistaken cast shows up only at runtime, not at compile time. I want the payload and these members to be usable directly, with the compiler checking the types, and with no change in behaviour.

Right now the model's command switch casts `args.Data` to `Dictionary<string, object>` separately for SelectItems, OpenEditor and SetVisibility. It does so twice for SetVisibility. Only then does it index "Ids", "Id" or "State". The document setup assigns `(IDocumentComm)root` to `Context.CurrentDocument`, right after assigning `root` to `CurrentRootDocument` without any cast. The visibility check casts `geom.Color.A` to `AtomComm<double>` just to reach `.Value`. The root problem is that the payload is typed loosely, so every consumer repeats the conversion.

Rather than adding a local helper that casts once per handler, I'm having the handlers rely on `args.Data` already being a dictionary. This probably means `CommandEventArgs.Data` itself gets that type, which removes the casts from every model at once and lets the compiler flag bad callers. The other models use the same pattern, so they change together: the `UpdateSelection`, `GroupSelected`, `AddObject` and `CheckEntry` handlers, and the `ICommBase`/`IGuidComm` casts before `FindObject`, `FullType`, `Type` and `GUID`.

Some things stay the same. The per-value casts to `List<string>`, `string` and `OutlineVisibility` remain, because the values are still `object`. A missing key still throws from the indexer. I still need to confirm that `root`'s static type really converts to `IDocumentComm`, and that `Color.A` exposes `Value` without the cast. A clean build checks both.

Tests should pin down that behaviour is unchanged. SelectItems and SetVisibility should still receive the ids and the state. OpenEditor should still get the id. The ghosting threshold should still treat 0.3000004 as ghosted and 0.31 as visible.